The workshop (练功房) guide has no hint rows in the guide table. Players get no tip at each of its steps, and the guide never reaches the six steps the hub's function guide counts for it, so it keeps holding back the other function guides. Each workshop step should show its hint in order, and the guide should then end. The rune land's steps also need their hints.

The generated PBGuide table only holds the wish tree's three rows for module 5. The workshop's guide (module 1) is counted by its rows through PlayerOpenModelGuideHelp. With no module 1 rows, it has nothing to show as a tip and probably nothing to step through to a finish. The server's funguide entry for type 1 then never reaches 6, and FunctionGuideControl keeps treating the workshop guide as open. I want to fix this in the data and leave the guide code alone. I add six module 1 rows: row 1 for the unlock, and rows 2–6 for the hints after each step (a chip picked, a combine, the raid list) in the order a player takes them. While I'm in there I also add the rune land's module 4 hints for nums 2–28. A small Guide(module, num, content) helper keeps that long list readable.

The test loads the new table into gm.LocalGuide and calls SetModelGuideSetup(1, 1, 0). After one ControlModelGuideSetup, the tips window's label should read "选中的碎片集齐了就能合成". That pins down that one hint follows the previous step. The test then keeps calling Control until GetModelGuideSetup returns null, capped at ten calls so a guide that never ends can't hang the run. It waits until the actor list's funguide reports num 6 for the workshop. Finally it feeds that num into gm.GuideInfo and checks that ControlFunctionGuideMessage leaves myFunctionGuidePage at None, which shows the workshop guide no longer holds the others back.